The test rigs build a first-person player, guns, bullets and enemies that are too bare for the AI and weapon jobs. Enemies stand still with no AI, guns throw no shells, and bullets leave no sparks, holes or hit sounds. The player cannot shove loose rigid bodies, the crosshair does not animate, and a level has no on-screen pause button. A second player rig also needs the same weapons, slots, sounds and HUD as the first-person one without copying that code. I want these rigs complete enough that scenes and tests can exercise soldiers, shells, hit marks and pausing.

Today `Rigs.FpsPlayer` builds the root with `Player`, `FPSAnimation` and an `AudioSource`, a body and a camera with a down-sight. It then builds everything inline: a "Weapons" holder under the down-sight with `PlayerWeapons` and `AimWeapons`, the groups and guns, the health sounds, `deadReplacement`, and finally `Hud`. `Rigs.Enemy` is explicitly minimal: an Enemy tag, a controller to be hit, and `CharacterDamage` with pain and death sounds. `Gun` sets a sight target but no shell port. `Bullet` gives a `UniversalBullet` damage and a layer mask but no impact effects. `Hud` fades the crosshair but does nothing else with it. The level builder wires the gateway and sounds but adds no pause control.

The AI tests place soldiers with `Rigs.Enemy` and expect them to detect, aim, fire and patrol. So `Enemy` has to gain an `EnemyAI`. The soldier body (motor, animation clips, `AIWeapons` with a machine gun, outfit, dead body) is shared with the friendly soldier, so I build it in `AiRigs.Soldier` and let it return the eyes transform, which I use as `lookFrom`. `Soldier` calls `GetComponent<CharacterDamage>()` to set the dead replacement. That means `EnemyAI` and the soldier build must come after `CharacterDamage` is added in `Enemy`. The order in that method matters, and I keep the AI wiring at the end. I also give it a detection sound and the default raycast mask. The comment should say it patrols the "Shared" waypoints, which is what the test sets up.

For the second player rig, the obvious shortcut is to call `FpsPlayer` and strip pieces off, but that drags in the first-person camera. I cut the holder-and-HUD half out into its own public method that takes the `Player`, a parent, a local position and the drop position, and returns the holder. `FpsPlayer` calls it with the down-sight and the same offset it uses now. `deadReplacement` does not move with it. Each rig has its own dead body, so `FpsPlayer` sets `DeadPlayer()` itself after arming. Keeping the offset and the call order means the first-person rig comes out the same as before, apart from the new pieces.

The weapon parts live in a separate `WeaponRigs` builder. `Gun` gets a "Shell port" child slightly to the side and up, turned 90° about y so shells fly out sideways, and an `emptyHull` from `WeaponRigs.Shell()`. `Bullet` calls `WeaponRigs.Marks`, which fills in a spark, a hole and a sound per surface tag. I update both comments to say so. The player root also gets `FirstPersonPushBodies`, and the crosshair gets `CrosshairAnimator` next to its fade.

For pausing, the level builder calls `EnsureGame()` and creates a `GUIButton` with empty text. Its texture is the in-game menu's `pauseMenu`, it sits at x 0.95, y 0.05 near a screen corner, and it targets the game object. I still need to check that `ingameMenu` is always set by `EnsureGame`, or the texture lookup fails. Since `AiRigs` and `WeaponRigs` are separate classes and more rig code is coming, I make `Rigs` a partial class so further parts can go in other files without one huge file.

Tests should check these things. A soldier built from `Rigs.Enemy` should detect the player in the open, fire its machine gun (counted by its shot sounds), ignore a friend hidden behind a wall, and return to patrol. A fired player gun should spawn a shell at the port. A bullet hitting a tagged surface should play the matching "hit" sound. The first-person player should still have its dead replacement and HUD. The pause button should point at the game status object.